The file's using block, and many similar ones across the data-access projects, imports namespaces it never uses, such as logging, resource scheduling, settings, base-camp and JSON helpers. This clutters the code and hides what each file really depends on. Trim them to what is actually needed, without changing behaviour.

This file imports a long list of namespaces. Nothing in it appears to reference ZALDETIA.Logging, ResourceSchedulingDataAccess, ResourceSchedulingClassLibrary, Settings, UnitConfigurationDataAccess, ApplicationBusinessLogic.UpdatePk, BaseCampLibrary, CommonLibrary.Comparison, CommonLibrary.Json or AdminstrationTool.Base. These stale imports make the file look coupled to scheduling, unit configuration and base-camp code when it probably is not. I am dropping only those directives. IDataAccess, StockUnitDataAccess, CommonLibrary, Preferences, History, Authorization, Calendar.Domain.DTO, ABTesting, MindFusion.Common, WeltaRia.WebCommon and the static FormattableString import all stay.

The main risk is ambiguity. If a type name used to resolve through one of the dropped namespaces, or an extension method came from one, the build breaks. In another file I had to add a ConfiguratorStruct alias after its imports were trimmed, so that is the kind of fix I need to watch for here too. The same cleanup runs across the sibling data-access files. A full solution build, plus the existing tests passing unchanged, is the real check. There is no new behaviour to test.